When a property has an explicit name, from a JsonProperty attribute or a DataMember name under a DataContract, this resolver still camel-cases it. The base resolver keeps such names as written. Serialized output therefore differs from what users declared. Explicit names should come out exactly as written, unnamed members should still be camel-cased, and the order-ignore name list should match those final names.

Today the name-picking method chooses the attribute's PropertyName, else the given name, else member.Name, and then passes whatever it chose through ResolvePropertyName. That camel-cases explicit names as well as member names. GetDataMemberName starts from member.Name, so even a DataMember with no Name returns a non-blank name. That sends it down the "given name" branch, and from there it can't be told apart from one the user actually wrote. I want to camel-case only in the fallback branch and return the chosen name unchanged otherwise. For that, GetDataMemberName has to start from null so that "no name given" falls through to ResolvePropertyName(member.Name). I'd rather do this than strip casing afterwards, because the resolver can't reverse-engineer which names were explicit.

The edge cases to cover are a blank or whitespace name, a null attribute PropertyName, and a DataMember without a DataContract. All of these should end up as the camel-cased member name. Any other caller of GetDataMemberName that assumed a non-null result needs a look. The comment on OrderIgnorePropertyNames also needs updating, since that list is now compared against as-written explicit names. Tests should check that a JsonProperty name and a DataMember name are kept verbatim, that unnamed members are camel-cased, and that the ignore list matches on these final names.